Editing in the client's settings panels leaks state from one edit into the next. If a data source is picked for a stream and the edit is then cancelled, a later save of that stream still applies the cancelled source. A stream-permission list picked for one user is reused for the next user added or edited. The stream prefix box also stays editable for existing accounts, even though Core does not carry a prefix change to an account's streams and users. The result is silent, wrong saves. Each edit should start clean, and only a new account should accept a prefix.

Right now the settings form keeps dialog results in fields that outlive one edit. When a data source is picked, `SourceModified` and `SelectedInfo` are set. `ButtonStreamCancel_Click` re-enables the grids but leaves that flag and source in place, so the next `ButtonStreamSave_Click` still treats the source as modified and stores the stale pick. `SelectedPermissions` behaves the same way. The add and edit user paths copy it into `userInfo.StreamPermissions` when it is non-null, but nothing resets it afterwards. A later user with no list of their own then inherits the previous one. Separately, the account panel fills `tbxStreamPrefix` for existing accounts and lets the user change it. Core does not move an account's streams and users to a new prefix, so allowing that edit is misleading.

The fix is to clear these values at the points where an edit ends. Cancel resets `SourceModified`. Both user save paths and user cancel set `SelectedPermissions` to null right after it is consumed. I could instead reset the values when a new edit opens, but clearing them where they are consumed or abandoned is local and covers every path that leads out of the edit. For the prefix, `tbxStreamPrefix.ReadOnly` follows whether an account is loaded, so it unlocks again when there is no account. While I'm there, picking a source should also update `lblStreamDataSource` and `lblStreamDataInterface`, so the user sees the choice before saving. The interface's `DataEncodingId` goes through `Helpers.UppercaseFirst`, with a null-conditional on the interface.

Edge cases: editing an existing user without picking a new list must keep that user's list. The existing null check already handles that, and clearing after use doesn't change it. The delete-account path has to leave the prefix box writable again.

Tests should pin three things. First, after adding an account the prefix box is read-only, and after deleting it the box is writable. Second, if I set a source, cancel, reselect the row and save, the stream keeps "Lobby". Third, after alice's list has been used, adding bob with no picks saves bob with empty `StreamPermissions`.